Property lookups in the table formatting code go through several different sets of property identifiers. One file uses lowercase `Ids` names such as `column_number` and `text_align1`, another uses `pi_`-prefixed names, and others use `EPV` or `EPropertyName`. The lazy-evaluation sentinel for omit-header and omit-footer on break is also named in a way that hides what it means. This makes it hard to tell which constant maps to which XSL-FO property, and easy to pick the wrong one. I want all table code to look up properties through one consistently named identifier set, with no change to layout behaviour.

The table class resolves several XSL-FO properties by identifier. It reads column-number and column-width on each table-column and border-collapse on the table. It reads omit-header-at-break and omit-footer-at-break lazily into cached TriState fields, and text-align plus a second alignment slot on cells when working out alignment characters. All of these go through lowercase members of `Ids`, such as `column_number`, `column_width`, `border_collapse`, `omit_header_at_break` and `text_align1`. Neighbouring code reaches the same properties through `Ids.pi_column_width`, `EPV.white_space_collapse`, or `EPropertyName.WRITING_MODE`. Several parallel naming schemes for one concept cause confusion, so I am moving everything to a single uppercase set on `Ids`.

In this file the mapping is mostly one to one: `COLUMN_NUMBER`, `COLUMN_WIDTH` and `BORDER_COLLAPSE`. The omit-at-break pair become `TABLE_OMIT_HEADER_AT_BREAK` and `TABLE_OMIT_FOOTER_AT_BREAK`, which ties them to the table object. The unclear one is `text_align1`. Both places read it alongside `text_align` as a possible one-character alignment string, and I am mapping it to `TEXT_ALIGN_LAST`. I need to confirm that `text_align1` really indexed the text-align-last slot and nothing else, because a wrong mapping here would quietly change which character a column aligns on. The block code reads text-align-last through `EPV.text_align_last`, which is also moving to `TEXT_ALIGN_LAST`, and that supports this reading.

I am also renaming `TriState.unset` to `TriState.not_yet_evaluated`. In `getOmitHeaderOnBreak` and `getOmitFooterOnBreak` the value means "not computed yet". It does not mean "the property is unset", and the old name invites exactly that misreading. The field initializers and any other users of the enum value have to follow, so I will check them. I rename rather than add a parallel alias because keeping both schemes alive defeats the purpose. A temporary alias could ease migration, but once every caller compiles against the new names the old ones should go. A leftover alias would also let the mixed style creep back.

This work spans files. The column width calculator factory switches from `pi_column_width` and `pi_table_layout`, the block code switches from `EPV`, and the table row code switches from `EPropertyName`. Every remaining use of the old lowercase `Ids` members, of `pi_` names, and of `TriState.unset` has to be found. Otherwise the build breaks, or worse, a stale constant survives with a different index. The names array used in the column-number warning message must still be indexed by the new constant, so the logged attribute name stays "column-number".

The edge behaviour must stay the same. A column-number below 1 still logs a warning and clamps to 1. A column with no non-inherited column-width still makes the own-width-from-columns calculation return false. The sum still uses `getMps(this)`. Border collapsing is still true only for the exact string "collapse". The omit flags become true only when the specified value equals "true", and they stay cached after the first evaluation.

Tests should cover these behaviours. A table-column with column-number="0" should produce the warning naming column-number and land in column 1. Explicit column numbers should drive the highest-column-number tracking. A fully specified fixed-width table should sum its widths, and one with a missing width should fall back. A table with border-collapse="collapse" should be reported as collapsed. omit-header-at-break and omit-footer-at-break set to "true" should be honoured. Cells with a single-character text-align and text-align-last should still yield the same alignment character per column.